Adding a separator to the statusbar fails when the statusbar has no items yet, because the code relies on an existing entry to register the new section. Users should be able to add a separator to an empty statusbar, and it should land in the file the add dialogs preselect.

Today the add-separator handler builds a CfgSection with a uid from GenerateUid2 and wraps it in a StatusbarSeparator. It then registers the section through Items.Last().AddToParent and only afterwards adds the separator to Items. The comment already admits the flaw: with an empty Items, Last() throws, so the first item on a fresh statusbar can never be a separator. Registering first matters because the file's sections must exist before the Add event fires.

With nothing to attach to, I guard the empty case and hand the separator and section to _file.Statusbar.Add together with a target file index, then return. I take the index from a new FileSelectorViewModel over _file.FileNames and read its SelectedFileIndex, so the choice matches the file the add dialogs preselect. Whether Add also keeps the register-before-add order still needs a look. A test should add a separator to an empty statusbar, expect no exception, and check that the section sits in the preselected file's Statusbar section. The non-empty path stays unchanged.